The temporary direct gateway request in this component no longer matches the updated `DeviceGateway.RequestDevice` parameters, so the call fails to build. It needs to compile against the new signature and still send a one-off request straight to the gateway, without touching the fetch connection or any files.

Right now the call passes `writeToFile: false`, `readFromFile: false`, `connectionType: TempConnection` and `deviceGatewayRequestAproach: RequestGatewayDirectly` by name. `RequestDevice`'s parameters have been reworked, and this probably belongs to the same API cleanup that moves `StandardConfiguration` lookups to `StandardConfigurationEnum`. The old named arguments no longer bind, so I'll pass the connection type as `gatewayConnectionType` and the approach as `requestApproach`. Rebuilding the call positionally would be fragile if the order shifts again.

The file flags are the part I have to check. The comment above the call promises no file reading or writing. Before I drop those flags, I need to confirm in the new signature that the file options are gone or default to no I/O. Otherwise the comment becomes untrue.

A test should check two things for this path. It should build a `TempConnection` request sent directly to the gateway. It should also leave no stored file behind and read none.